A big sniper that takes a hit bigger than its current HP, while it still has HP above 1, should take only the usual 1 damage and keep its energy. Today it is treated as a lethal hit and spends a rescue energy for nothing. That drains energy needed for real emergencies.

In the damage prefix, a hit counts as lethal when oldHp > 0 and damage >= oldHp. An ultimate jalapeno sniper then goes to the emergency rescue only when trait 1 invincibility is inactive, and it calls TryConsumeOneEnergyForEmergencyRescue. A sniper actually takes 1 damage per hit, though, so comparing the raw damage against HP is wrong for it. A sniper at 800 HP hit for 1000 is not in danger, yet it loses an energy. The fix is to add oldHp <= 1 to the sniper branch, so the rescue fires only when the single point of damage would kill it. Non-sniper plants keep the plain damage >= oldHp test, and the trait 1 skip stays as it is. I also update the comment to match.

The test places a sniper at 800, empties its energy, gives it 1, then hits it for 1000. It should assert that TakeDamage ends up called with 1 and that the energy is still 1. The existing test for a lethal hit on an ordinary plant should still pass.